The game-over test still expects the panel to be shown only once. That is wrong once a player undoes out of a finished game and then runs out of moves again. That second loss should bring the game-over panel back and clear the saved game, like any other loss.

The current test opens a save with one move left, drags to lose, and does one step in between, probably an undo. It then drags again and runs one frame. It asserts that the first cell is 3 and that gameOverPanel.alpha is exactly 1f. Reading alpha at exactly 1 only says the panel is still fully visible from the first loss. It does not check that the second loss is treated as a new game over. It also says nothing about the stored game.

I want the test to describe the second loss properly. After one frame, alpha should be below 1f, meaning the panel is fading in again rather than left over. The "Last" key in PlayerPrefs should read as an empty string, using "x" as the default so a missing key also fails. I keep the Board()[0] check so the drag itself is still confirmed. Whether the game code already resets the panel and clears "Last" on a repeated game over still needs a look. I also rename the test to match the new expectation.